The role-selection and role-helper code in the Entrepreneur.World namespace is hard to read. The loop that picks a role for a person uses unclear local names: `skills2` for the split skill record, `k` for the person's level and `n` for the candidate role. Several small methods also store a result in a throwaway variable just to return it. The matching people-listing code keeps its sorted array in a variable called `last`. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: which roles are chosen, prices, level limits and sort order.

In the role-selection loop, each node's `skill` text is split on '=' and '>' into `skills2`. The first element is the skill name and the second is the required level, and `sure` records whether the text contains "=". The person's current level goes into `k`. A role qualifies when `k` is above the threshold, or equal to it and `sure` is set. The candidate is built into `n`, priced with a bump for two-role IDs at 100 and up, and compared against `best` and `bestGeneralist`. None of this logic is wrong. The names just hide what each value is. I'll rename them to `parts`, `personLevel` and `role`. I'll leave the condition itself untouched, including the slightly odd `sure != false`, so that the comparison semantics cannot drift.

`IsDeveloper`, `IsDBA` and `IsAdmin` each assign the `Contains` result to `r` and then return it. The promotion method does the same with `newPost` after its `NewLevel >= 4` guard returns null. Returning the expressions directly is equivalent, and the guard stays exactly as it is. I'm not extracting a shared helper for the three `Is*` checks. That would add surface for little gain in a readability-only pass.

The person-listing methods `ListByBestSkill` and `ListBySkill` name their sorted array `last`, which misleads. I'll rename it to `people` and keep the `Array.Sort` by skill followed by `Array.Reverse` unchanged. The key risk in renames like these is missing an occurrence or capturing an existing name. `role` as a local in the loop must not collide with anything else in that method's scope, and I still need to check that. Existing tests, or a quick check that a given person and role list yields the same `best` and `bestGeneralist`, should confirm identical output. The tests should also confirm that the equality-with-'=' case still qualifies and the '>' case at an equal level still does not.